The CommandType enumeration in the bridge uses a mix of naming styles. Some members are upper case with underscores and a _COMMAND suffix, some are PascalCase, and some have names that don't match their command class (REFRESH_MENU, XDocHideDialog, XPlayerAnimate). The members should follow one consistent convention so that each command's type can be predicted from its class. That makes the bridge easier to read and to extend.

Each bridge command passes a CommandType member to the MainWindowCommand base constructor. The members are inconsistent today. XShowHideCommand uses XSHOWHIDE_COMMAND in all three of its constructors. Others use SET_CONTEXT, GET_WIDGET, WidgetFocus, ConnectFinalized, and DesktopCommand. UpdateDesktopMenuCommand maps to REFRESH_MENU and ViewActivatedCommand maps to ViewActivated. I'll settle on one form: all upper case, no underscores, no "_COMMAND" or "Command" suffix. Where reasonable the name comes from the class, so I get XSHOWHIDE, UPDATEDESKTOPMENU, HIDEDIALOGVIEW, XPLAYER and DESKTOP. ViewActivatedCommand becomes ACTIVATEVIEW, which doesn't follow its class name exactly. I'll rename the enum members themselves rather than add aliases, so there is one name per command type.

The catch is that the enum name may travel over the wire. The selection type is already sent as its enum string, and the command type is probably serialized the same way. If so, the other end has to accept the new spellings, and that still needs a look. Every construction site has to be updated in step, including any switch or lookup that uses the old names. A test should build each command and check its CommandType, plus the serialized type string if one exists. The parameters, such as Selection, SelectionType and Show, stay unchanged.